The test for the custom XSLT context builds `CustomXsltFunction` objects directly and calls `Invoke` on them. It never checks that the context resolves function names to the right implementation. The test should get each function by name from the context, so that resolution is covered and it matches how XSLT processing looks functions up.

Right now the test makes a `CustomContext` and checks that `LookupNamespace("unknown")` returns an empty string. It then constructs three `CustomXsltFunction` instances by hand, passing the argument counts, `XPathResultType.Number`, a null argument-type array and a name. It invokes each one and expects 0 for "CustomFunction" and "CustomFunction2" and null for "Other". Because the test builds these objects itself, it skips `ResolveFunction` entirely. A broken resolver would still pass, and the test is coupled to the constructor signature.

I'm switching each call to `context.ResolveFunction("", name, null)`. I keep the same names, arguments and expected values. That way, lookup and invocation are both covered. "Other" is the edge case. The expectation of null from `Invoke` assumes `ResolveFunction` still returns a function object for unknown names rather than null. Probably it does, but I need to check that before relying on it, or the test will throw instead of asserting.